Model setup quietly repairs broken character prefabs. A model without a hurt box named MainHurtbox gets its first hurt box used as the main one instead, and a model missing its ChildLocator or CharacterModel gets empty ones attached. This hides asset mistakes: bodies end up targeted through the wrong box, or carry components with no data. Setup should rely on what the prefab actually provides, so these mistakes surface during development instead of shipping.

Right now SetupHurtBoxes searches for a box named "MainHurtbox" and, when none exists, falls back to hurtBoxes[0]. SetupCharacterModel adds a fresh ChildLocator or CharacterModel when the model lacks one. Each fallback turns an authoring error into something that looks like it works. A blank ChildLocator has no child transforms, so later lookups fail far from the real cause. An arbitrary first hurt box becomes the aim target with no warning. I want setup to use only what the prefab supplies. Keeping the fallbacks and adding log warnings would still let broken assets ship, so I am dropping them and narrowing the SetupHurtBoxes comment to match.

Once the CharacterModel fallback is gone, a model without one throws at characterModel.body = body, which is the loud failure I want. A null main in SetupHurtBoxes, and a null childLocator, are a different matter. I still need to check what the rest of SetupHurtBoxes does with main, and where childLocator is used afterwards. The shipped prefabs probably need to carry these components and a correctly named MainHurtbox. A test should load each body prefab and check that its model has a ChildLocator, a CharacterModel, and a hurt box named MainHurtbox, which then becomes the main hurt box.